In the bound grid, Ctrl+V from the keyboard can go wrong. The paste lets events run, and the V key's release then reaches the grid. Under Mono that release can start a cell edit, which breaks the paste. A paste should write the clipboard block from the top-left selected cell exactly as it does when no key release arrives, matching .NET.

The grid subclass already evens out Mono against .NET. For a key-down with Ctrl held and no edit in progress, ProcessKeyEventArgs runs its own KeyDown handling. Every other message, including the key-up (0x101), goes to base.ProcessKeyEventArgs. On Mono that base path probably treats the release as typing and opens an editor on the current cell. It happens in the middle of the paste, while the paste is pumping messages, so the cells written afterwards, or the values in them, end up wrong. I will return false for a key-up when the current cell is not in edit mode, before any other handling. A release during an edit still goes to the base path, so the editor keeps working normally. I will also extend the class summary to say that a key's release starts no cell edit.

The test has to reproduce this deterministically. I set CurrentCell to the selected top-left cell so there is a cell a stray edit would land on. Then I use BeginInvoke to queue a WM_KEYUP for V, delivered through Control.WndProc, so it runs while the paste lets events run. The assertion still checks that both rows and both columns hold the clipboard block.